In the food-cutting minigame, if the player finishes a cut and the pointer then slides off the touched object, the cut state falls back to plain wait. The game forgets the cut was completed. Leaving the control area after a finished cut should keep the "cut done" status, so the round isn't treated as unfinished.

Right now IsOutControlArea re-takes the grab offset, then raycasts. If the hit collider isn't objTouch, or nothing is hit, it clears lastCutPos and sets cutState to CutState.wait no matter what state it came from. So a cut that already reached CutState.cutOver gets knocked back to the same idle state as an untouched object. Any logic that checks for completion probably never sees it. The fix is a conditional at both reset points: cutOver becomes cutOverWait, and every other state still goes to wait. I'd rather do that than add an early return that skips the reset, because lastCutPos still has to be cleared and the object still has to settle into a resting state.

cutOverWait is a new enum member, so the CutState definition has to change. The code that handles wait, and whatever moves wait back into cutting, needs a look so cutOverWait gets its own handling and doesn't re-enable cutting. A test should drive the state to cutOver, move the pointer off the object in both branches (miss and wrong collider), and assert cutOverWait. It should also confirm a non-finished state still ends at wait.